Several property and type names in the code are misspelled. Examples are Group_Odeislatel, PrijemceKOnatktniOsoba, OdesilatelKontaktniOsoab, and the currency enum called Love. These typos make the code harder to read and search. They should carry their correct Czech names, and behaviour must not change.

In the settings loader, the value of the XML node "Text_Group_Odesilatel" goes into a property named Group_Odeislatel. The node name in the file is spelled correctly. Only the C# identifier is wrong. The comment there says node names must match the file exactly, so I leave the string keys alone and change only the property. The property is declared on the settings texts class and set in its constructor from _group_odesilatel. I rename it to Group_Odesilatel in the declaration, the constructor and this loader.

The other fixes are the same kind. PrijemceKOnatktniOsoba and OdesilatelKontaktniOsoab become ...KontaktniOsoba. The private currency enum Love becomes Meny, updated in the EnumDataType attribute and its doc comment. Its members EUR and CZK and its error codes do not change. Before this is done, I still need to search the whole project for any remaining references to the old names, including UI bindings and anything that sets them through reflection. A test should load a texts file and check that Group_Odesilatel is filled. It should also check that "EUR", "CZK", "0" and "1" still pass the Mena validation.